Several test classes each carry their own copy of the code that reads the save file and that starts the game on an edited save and then restarts it. These copies drift apart, and each new test ends up copying them again. The game-run test helpers should offer both steps once, for every test to share.

Today StartTests reads the save by deserializing savedata.xml under the run directory. ASecondStartReadsTheSaveBack starts the game, reads that file, sets petEmotion and ownIceCream, writes it back, and calls GameRun.Restart. PetCareTests, ShopTests and MiniGameTests each keep a private Save, two of them also a SavePath, and some also have a helper that runs the same edit-and-restart steps with an optional platform. Only the file name "savedata.xml" and the XMLSerializer calls tie these copies together.

I'm putting GameRun.Save(dir) and GameRun.StartOn(edit, platform) next to Start and Restart, and removing the per-class copies. The existing Begin helper takes a null edit and skips the restart in that case. StartOn probably needs to do the same, because MiniGameTests' Enter passes its edit through unchanged. Platform has to default to Android. StartOn returns the directory. The tests should show that an edited emotion and ice cream count come back after the restart, and that Save still reads 60 and background 3 on a fresh start.